MainForm4 carries a set of alias members that only forward to its own grid, timer and reload routine. AnnotationsGrid and fgContactos return FG, teUploadTemplate returns TimerMinuto, and RefreshWeekCalendar, apr and fUploadTemplate each just call LoadGrid. The unclear names hide what callers really touch and make the form harder to follow. The aliases should go, and every caller, the lookup tests included, should use the real members, with behaviour left unchanged.

Today MainForm4 exposes forwarding members so that other forms reaching it through MyForms can use their own names. AnnotationsGrid and fgContactos return FG, teUploadTemplate returns TimerMinuto, and RefreshWeekCalendar, apr and fUploadTemplate just call LoadGrid. The doc comment says these exist for AnnotationsView, frmMain, TemplatesForm, dan and AgendaDraggerForm. Each alias is a one-liner with no extra logic, so dropping them and pointing callers at FG, TimerMinuto and LoadGrid changes no behaviour. I could rename the aliases to clearer names instead, but that keeps a second path to the same objects. Direct access is simpler, and FG, TimerMinuto and LoadGrid are probably already reachable from outside the form, since the aliases don't widen access.

Removing the members breaks every caller, so each one has to move. SearchForm fills frmMain's grid. MainForm reads AnnotationsView's grid. MainForm3 calls dan.apr. OptionsForm2 calls TemplatesForm.fUploadTemplate and toggles teUploadTemplate.Enabled in several branches. The lookup tests in this file read frmMain.fgContactos after btnVer.PerformClick. They switch to frmMain.FG and keep the same assertions on row count, cell contents and the sort by display name in column 3. Those unchanged assertions check that SearchForm still fills the same grid. RefreshWeekCalendar and any AgendaDraggerForm callers still need a search so nothing is left pointing at a removed name. The build will catch any I miss.